After a restart, the shop's item buttons do not show their state. A creature bought in an earlier session has no green check, one the player cannot afford has no red cross, and a powerup's level label may be stale. The marks only appear once something explicitly syncs the button. Every shop button should show the correct check, cross or level as soon as the shop loads, so returning players see accurate ownership and affordability without first interacting.

Today ShopButtonItem.Init only calls base.Init, looks up the MarkContainer child and stores it in _mark. The virtual SyncState, which subclasses use to reflect ownership, affordability or level, is never called at initialisation. A freshly built shop therefore shows no marks until some later event triggers a sync. The tests work around this: TooFewCoinsChangeNothingAndTheButtonShowsTheRedCross sends an explicit "send Shop/Creatures/elFuego SyncState" before looking for the RedCross. I think the simplest correct fix is to call SyncState at the end of Init, after _mark is assigned, because subclasses probably place their marks under it. Doing it here, and not in each subclass or in a shop-level loop, covers every button type at once. Subclass overrides that read fields they set themselves in Init would run before those fields exist, so I still need to check the overrides for that.

The tests should pin behaviour across a restart, not an explicit sync. For the bought creature, after Restart the GreenCheck(Clone) must exist under spike's MarkContainer. For the too-few-coins case, I set Money to 999, call PlayerPrefs.Save, restart, and expect the RedCross on elFuego before any tap. That replaces the manual SyncState command. For powerups, after upgrading the clock to level 2, I save and restart and assert the Level text still reads "2". This checks that SyncState restores the label and not only its live update.